The audio setup log message hardcodes "Peak Stalker 1.0.2". Other spots, such as the menu label and the plugin attribute, also repeat the version text. At the next release these copies drift apart. The log should report whatever version the plugin actually declares, so log output stays trustworthy.

When the supplied audio clips are configured, the audio component writes a Debug.Log line. That line includes the heartbeat setting, the heartbeat volume, the arrival cue volume and the rampage volume. It also starts with the literal "Peak Stalker 1.0.2". The Plugin class already defines an internal const Version set to "1.0.2", but nothing reads it here. So the log and the plugin declaration are separate copies that can disagree after a bump. I'll build the prefix from Plugin.Version instead. This is the same approach I'm taking in the menu label and the BepInPlugin attribute, and the attribute can take it because Version is a compile-time const.

I considered reading the version from BepInEx metadata at runtime, but that adds indirection for no benefit when the const is already in the same namespace. The rest of the message and the AddCallbackTarget call stay as they are. Output is unchanged today. A test should assert that the logged prefix contains Plugin.Version, so a future bump can't silently leave this line stale.